The Wisconsin 2011 state PDF prints the club's name, state and zip, which belong on the waiver form, on the wrong page. The waiver comes out as the first page with no club details, and the text lands on the EFT form that follows it. The waiver page should carry the club's name and address fields so the filing is correct.

Right now the code places the i4 waiver template and then immediately calls document.newPage() and places the i9 template. Only after that does it open a text block and write the waiver_club_name, waiver_club_state and waiver_club_zip fields (and whatever else sits in that block) using the waiver locations. Because cb writes to whatever page is current, all of that text lands on the second page, the i9 form, at coordinates meant for the waiver. The fix is to move the page break and the i9 template so they come after cb.endText(). The waiver text then shares a page with i4. I am not shifting the coordinates onto the second page, because the fields are named for the waiver and plainly belong there. The later newPage before the F3-030 section stays as it is.

A test should generate the WI PDF and check that "TEST CLUB" appears on page 1 at the waiver_club_name location. The 2012 printer probably has the same ordering and needs a look, so the test should cover both years.